The Visible property's false and true glyphs are given as bare numbers cast to GlyphType. A reader cannot tell which icons they are, and the numbers would silently point at the wrong icons if the enum were reordered. The glyphs should be referred to by their enum names.

In the construction region, VisibleProperty is built as a PropertyLogical with GlyphFalse = (GlyphType)328 and GlyphTrue = (GlyphType)329. Nothing at the call site says what these are. The same pattern appears in other classes: one uses the hex literals 0x148 and 0x149 for the same visibility glyphs, another uses (GlyphType)191 for an instantiate command, and TaskResult is cast from 1 and 2. I intend to replace each cast with the named member: GlyphType.VisibilityFalse and GlyphType.VisibilityTrue here, GlyphType.ItemAdd, and TaskResult.Success and Failure. I still need to check that these members exist and carry the same values, so that runtime behaviour does not change.

I won't keep the casts with explanatory comments. A comment can go stale, while a named member is checked by the compiler and stays correct if the enum is renumbered. Caption, Boolean = true and the -1 order argument stay as they are. A useful test would confirm that VisibleProperty's glyphs equal the named members and that the default stays true.